The main menu does not come up in a usable state. The subscreens load, but the spinning menu layout is never set up, and it may try to run before all of its subscreens exist. While input is being skipped, the menu stops doing everything, so the drag state from a swipe is never cleared when the finger lifts and the menu can stay stuck. The account button also opens the old accounts screen instead of the user page. The menu should settle, spin, and respond to touches again.

Today Update returns at once when skipUpdate is set. That skips the touch handling, but it also skips the spin update and the block that clears drag state when no finger is down, which the doc comment admits. If the spin is what finishes the transition that ends the skip, the menu can never leave that state, and a lifted finger leaves stale drag state behind. AllSubscreenLoaded only logs, so nothing starts the spin once the subscreens arrive. Update still calls UpdateSpin whenever spinLayout is true, with no check that the subscreens are there.

I want skipUpdate to gate only the reading of touches. The spin and the drag reset should keep running, and the spin should clear skipUpdate once it has settled; I need to confirm that UpdateSpin really does this. AllSubscreenLoaded may run more than once as each subscreen arrives, so it should act only once m_Subscreens exists and every entry is non-null. At that point it marks the subscreens as loaded and calls InitSpin. The spin update then waits on that mark, and with it I also run SubscreenFrustumCulling and UpdateTransformInChildren so hidden panels and child transforms follow the spin. Awake records the menu root, and the root-load coroutine also calls OnLoadMainMenuRoot. I should check that this does not repeat work done in onLoadMainMenuRootChild. The account action pushes UserPageState.

A test should run the game for a few frames and check three things. The spin must not start before every subscreen exists. Once the spin settles, skipUpdate must end up cleared. Drag state must reset after a touch ends, even while skipUpdate is set.